The category dialog misbehaves in two ways. When the typed name contains a character not allowed in file names, adding reports success and the dialog closes without adding anything. Renaming does not check for an empty or invalid name at all. Renaming a category also corrupts recordings' category lists: every occurrence of the old text is replaced, so a longer category such as "Alan" gets mangled when "Al" is renamed. An invalid or empty name should keep the dialog open and change nothing, and a rename should touch only exact matches.

Right now addItem in this dialog returns true even when the name is marked invalid. When isCategoryNameValid is false it adds nothing, yet the caller still sees success and closes the dialog, so the user's input is silently lost. updateItem has no such guard. It goes straight to the duplicate check against allCategory.Items and then rewrites the database and list with whatever is in CateBox, even an empty string. My fix is to return isCategoryNameValid from addItem and to have updateItem return false early for an empty name or an invalid one, before the duplicate check. That makes the two methods agree, and the owner dialog gets the same treatment.

The rename loop is the bigger problem. For each record it compares lengths. If the length equals the old name's, the whole CATEGORY value becomes the new name. Otherwise it calls Replace on every occurrence, which also rewrites substrings inside longer category names. The records probably come from a LIKE query, which may match regardless of case. In that case a value of the same length but different case would be overwritten wholesale, even though it is a different category. I can't fix this by tightening the query, because substring and case matches would still reach this loop. So I compare the value to the old name exactly. For a comma-separated list I split on commas and rename only the entries whose trimmed text equals the old name. Surrounding spaces are kept, and other entries stay untouched.

A test should check that renaming "Al" to "Bob" turns "Al,Ann,Alan" into "Bob,Ann,Alan". It should check that a lone "Al" becomes "Bob", and that a record matched only by case or substring keeps its text. It should also confirm that addItem and updateItem return false for an empty name and for an invalid one, leaving the list box and the database unchanged.